The test setup builds the web application factory and then creates an HTTP client that it never uses or disposes. This leaves a stray undisposed client in every fixture. The setup should start the application only through the steps that actually need it, with the same seeded data.

Right now the constructor configures a WebApplicationFactory<Program> with a per-test SQLite file, the "wkey" setting and the two payway settings. It then calls factory.CreateClient() and throws the result away before seeding Organ and FeeScale rows through Add. The only point of that call seems to be starting the host early. The client itself is never kept, so it never gets disposed.

I plan to drop the call and not hold on to the client in a field. The seeding helper probably reaches the host anyway, through factory.Services or a client of its own, and the tests make their own clients. I still need to check that Add does this. If it touches the database without going through the factory, the schema might not exist yet, and the early start would have to come back in some other form. The tests should show that seeding still works on a fresh database file and that the seeded organs and fee scales are there when requests are made.